Payment status uses inconsistent "paid" values. The paid-status recognition marks an invoice as paid with one value, while the extraction code checks a different one. So a paid invoice is not treated as paid everywhere, for example when a learned due date should be dropped. There should be one unambiguous "already paid" payment method.

When `ZahlungsstandErkenner.WendeAn` finds the gap between `Gezahlt` and `BruttoMitRundung`, or the `Rest`, within `Toleranz`, it sets `Zahlungsart.Bezahlt`. For a partly paid invoice it resets `Bezahlt` to `offeneZahlungsart`. The builder asks a different question. It passes `rechnung.Zahlungsart == Zahlungsart.Rechnung` into `Erkenne` and clears a learned `FaelligkeitsDatum` only for `Zahlungsart.Rechnung`. As a result, the paid state written here and the state checked there do not match.

I am moving everything to a single member, `BereitsBezahlt`. I am not keeping `Bezahlt` and remapping `Rechnung` to it, because `Rechnung` collides in meaning with `Belegart.Rechnung` and `Rechnungsart.Rechnung`. The same cleanup also replaces `Ohne`, `Automatisch` and `Bankeinzug` elsewhere. Both places in this file have to change together, or a paid marker would survive on a partly paid invoice.

Anything else that persists or displays these enum names probably needs a look. Tests should pin down three things: a sum within tolerance yields `BereitsBezahlt`; a partial payment falls back to the open method; and a paid invoice loses its learned due date.